A couple of UI and ad scripts carry clutter that the compiler and IDE flag: casts that do nothing, a ToString on a string, unused locals, and one dictionary key fetched over and over. Tidy this up so the code reads cleanly, with behaviour left exactly the same.

In gameplayUIController, GetUiToScreenPos copies trans.position into a Vector2 local just to return it, probably because its return type is already Vector2. IsTouchInUi then casts that result back to Vector3, but the bounds check reads only x and y, so the z it gains means nothing. The click handler calls ToString on currentSelectedGameObject.name, which is already a string. In ADManager, the local h from Screen.height is never read. The timer loop stores tlist[i] in a but keeps indexing tlist[i], and it assigns tt without using it.

I return trans.position directly, type a as Vector2, drop the ToString and the two dead locals, and use a everywhere in the loop. I am not reworking the timer collection. The strict comparisons stay, so edge points still count as outside. In the loop, a equals tlist[i] unless a callback changes tlist while it runs, which probably never happens but still needs a look. Tests should pin the edge-exclusive hit test, and check that a timer fires once when it reaches zero and is then removed.